An update whose command list is null makes the agent's updater fail before it records any progress, because it tries to compute a completion percentage from that missing list. The update should instead report 0% and finish without running commands. Separately, the reboot-suppression flag should be stored as lowercase "true".

SetStatus computes ratioCompleted as count divided by update.commands.Length. It is called with 0 before the null check on update.commands. When the list is null, that read throws before we reach the branch meant to skip execution. The existing comment already admits this. An empty array is also a problem: 0/0 as a float gives NaN, and casting NaN to int does not give a sensible percentage. Guarding at the call site would leave SetStatus fragile. I would rather make SetStatus itself return a ratio of 0 whenever count is 0. Every nonzero call probably happens inside the loop over a real list, so no other path needs the guard. I will cut the comment down to its accurate half.

In the reboot branch I set args["s"] to the literal "true" instead of Boolean.TrueString, which is "True". Whatever reads that flag probably compares against lowercase, but I still need to check that reader. A test should run an update with null commands and then with an empty array. Each should report 0% without throwing. A third test should confirm that a suppressed reboot leaves "true" in args["s"].